The tile flag bits are tested and set as raw numbers (8, 32, 2, 16, 64, 1) across the tile classes and the arena. Readers have to cross-check comments to know what each bit means, and it is easy to pick the wrong one. Use the flag names everywhere instead, with behaviour unchanged.

HexTile already declares named flag constants such as Collectable, Fixed, BlockGirl, BlockBeast, DistractBeast, SteerRotation, Goal and RemovableObstacle. Its tile-type switch uses them, except that CampFire still ORs in a bare 1u. Elsewhere the same bits appear as literals. HexCollectable clears and sets `(uint)8 | (uint)32` when collected or reset. HexCollectableObstacle tests 8 and 32 separately. Arena.Movable checks 32u, HexGirl checks 8 and 2, and HexDistraction toggles 16 and 64. Comments like "Bit 2 is the same bit as BlockGirl" exist only to explain the literals. I'm replacing each literal with the constant of the same value rather than adding helpers like HasFlag, because the goal is readability with identical bit arithmetic.

Before substituting, I need to confirm the values. Collectable must be 8, Fixed 32, BlockGirl 2, DistractBeast 16, SteerRotation 64 and BlockBeast 1, and the constants must be uint so expressions like `0xFFFFFFFF ^ (Collectable | Fixed)` keep their type. Code outside HexTile subclasses, such as Arena, has to qualify them as HexTile.Fixed. The HexTile comment about bit 2 becomes redundant and can go. Other files probably hold more literals that need the same treatment. A test should check that the collected and reset states and Movable give the same results as before.